After signing in, the home screen shows only whatever user data is already on the device. Nothing fetches fresh data from the backend when the app opens, so screens can be stale. The data should refresh in the background on launch, and open screens should update when it does.

Today MainActivity's OnCreate wires up the logout action, which starts LoginActivity and calls FinishAffinity, then calls GoToDashboard. Nothing pulls the user's data sets from the backend. I plan to start a background synchronizer from the Utils.Sync namespace right before GoToDashboard. Starting it first, without awaiting it, means the dashboard appears at once and is never held up by the network. Each data set derives from BaseSyncData. After its SyncData call, it sends a broadcast only when the result is true, RefreshUi is set and IntentName is not null, so screens refresh only on a real change. The Utils.Sync using has to be added, and I am making MainActivity partial. Probably a second part of the class will hold the sync-related members, which still needs a look.

Edge cases: the synchronizer holds the activity. SendBroadcast is guarded with ?., but a destroyed activity is still not null, so a late broadcast needs checking. A recreated activity probably starts a second sync. A test should pin down that opening MainActivity starts exactly one sync. It should also check that the dashboard appears without waiting for it, and that a broadcast goes out only for a successful set that has an intent name.